The IES data reader cannot fill the ASNC version of annex A. Its amounts arrive as field codes with values, but nothing stores them in the ASNC annex record, so that annex goes out empty. Each amount should land in the matching member and be marked specified. Codes come in two forms: a Q-prefixed member name such as Q05A0505Aindicador, or an element name such as "Q04B-A5212-3". Matching should ignore case, and unknown codes should be skipped silently. A zero amount should leave its member unset, except that yes/no fields are always set. Without this, ASNC filings lose their annex A figures.

Today the reader fills the ordinary annex A through its own routines: PutValorA fills m_AnexoA, and PutTextoA stores the explanatory notes. The ASNC annex record, m_AnexoASNC, has no such routine, so its amounts are never set. It has a great many members. Each carries an XmlElement name that embeds a code like "Q04B-A5212-3" or "Q05A-0505A-A5431-2-soma". Many also have a companion "…Specified" flag that must be True, or the serializer leaves the member out.

A hand-written Select Case over every code, in the style of PutTextoA, would be very long and easy to get out of step with the type. Instead I build a lookup once by reflecting over AnexoASNCType, cache it in a shared dictionary, and reuse it for every call. It is case-insensitive. I take only Boolean, SByte, Int32, Int64 and Decimal members that have an XmlElementAttribute. Each is keyed by its property name, which covers the Q-form codes. Each is also keyed by the A-code taken from its element name: the part from "A" plus a digit, at the start or after a hyphen, with any trailing "-soma" dropped and the hyphens removed. Each entry holds the property and its Specified property, which is Nothing when there is none.

There are edge cases. If two members reduce to the same A-code, the later one silently wins, and the types probably deserve a check for that. Building the cache lazily without a lock can race, but both builders produce the same dictionary, so the only cost is extra work. Convert.ChangeType rounds fractions when it converts to an integer type, and it throws on overflow, for example a large value into SByte. A Boolean member becomes True for a non-zero amount. It is still written, as False and marked specified, when the amount is zero. SetValue needs m_AnexoASNC to exist, so callers must assign it first. Whatever routes ASNC codes here still needs a look. PutTextoA moves from m_IES.Item to m_AnexoA, so notes follow the annex that PutValorA fills.

Tests should cover several things. Both code forms should set the same member, with mixed case accepted. An unknown code should change nothing. A zero amount on a numeric member should leave it and its flag unset. A zero on a Boolean should give False with the flag set. A non-zero amount should set the Specified flag.